The headless start program plays a level by pressing the prepare screen's play button and the HUD's start button, and then it runs a fixed number of frames. It stops there, before the run has ended, so the game never reaches its result screen. The printed "level completed" therefore says little, and the best score and grade are never checked at all. The program should play the level until the timer mode finishes and the result screen opens. It should then report whether the level's completion changed from before the start, and print the saved best score and its grade.

Today Main records the lives, calls KLevelManager.Instance.StartLevel, and then loops for 60 * 20 frames. It presses the start button at frame 30 and afterwards prints distance, score, coins, lives and whether the level is completed. The fixed count cuts the run off by frames alone. The clock only starts after the plane's fly-over, so a timer level probably never reaches its TimeOver inside that window. Nothing in the world I build listens for it anyway: the HUD holds a KUiManager, a jump button and a start button, and nothing else. So the run never ends properly, and the completed flag I print shows nothing about the run.

I want the loop to end on an event, with a frame cap kept only as a guard. I'll loop while the frame is under 60 * 60 and the result window is not open. I test that with SuccessWidget.instance existing and its widget active itself. I'd rather wait on the result window than on the mode's own state, because the window is what the player sees and it is the end of the path I want to exercise. Before StartLevel I also read the level's completed flag through GetLevelByName, so the report can print it as "before the start" next to the value after the run. When the level exists I also print highestScore and highestGrade, since that is what the prepare screen and the map show.

For the result screen to open, the HUD needs the widgets the game expects. That means a TimeWidget to hear TimeOver, with a label widget holding the Seconds and Hundredths labels, a ShieldWidget with its window, and a SuccessWidget with every field it probably touches when it shows itself. Those fields are the level, score and coin labels, the extra score and coin blocks with their labels, three star sprites, the notices, the endless title, the health sprite, the next, replay and share buttons with their sprites, label and reward. I start the success window inactive so the loop condition starts false. I also keep the HUD inactive while I wire it up, so Awake on those widgets only runs once their fields are set. Two small helpers, Child and Part, keep that wiring short. The test side already has similar Fill and Window helpers that are becoming internal, but I'd rather this program build its own named objects explicitly than depend on test code.

Finishing the run also reaches code the fixed loop never hit. The magnet function and the cloth-property stunt get loaded, so I register KFuncMagnet and KStuntClothProperty prefabs under the System Function and Stunt paths, and I add a KStuntManager to the world. KStuntClothProperty presumably reads the worn clothes. So the player's KPlayerMajor gets a clothesPrefab with a KClothes that has one suit model and one default ClothesInfo. Whether other managers need more entries still needs a look when I run it. The test file adds a characterSkill item group, for example.

Edge cases: if the result window never opens, the cap still stops the loop, and the report then shows completion unchanged. That is how I'd notice the failure. If the level object is null I skip the score line rather than dereference it. The errors count still decides the exit code.

The matching test should pin down the whole chain. Press start, let the clock run a short modeTime, and check that the result widget opens. Give the level grade thresholds so that completion is set and a best score and grade are saved, with no new host errors.